The routine in CharacterLogic that drops the top worn mask stores that mask's ObjectLogic in a local named as if it were a hat. The hat-handling code nearby makes the name look copied, and it misleads anyone reading the mask-removal path, particularly the check that restores character additions. The rest of the codebase is being cleaned up the same way, replacing throwaway or joke names with descriptive ones. The wanted outcome is a local whose name says it is the removed mask's ObjectLogic, with no change in behaviour.

The mask-removal routine picks either wornMasksLower or wornMasksUpper as currentMasks. It takes the ObjectLogic of the last entry and stores it in currentHatObjectLogic. Through that reference it sets canBePickedUp back to true, undoes the sorting-order shift based on the list count and maskStackSortingLayerOrderChange, turns collision back on and clears the parent. It then moves the mask by headMaskDropPosition, removes it from the list and from objectLogic.childObjectLogics. If the mask was upper, it reads ItemActionMaskEquip.hideCharacterAdditionsWhenUpper to decide whether additions should come back. None of this involves a hat, so the name is simply wrong.

I am renaming the local to currentMaskObjectLogic and updating every use inside this method. The change is purely lexical. The sorting-order arithmetic, the order of operations and the list removal all stay exactly as they are. I considered wider cleanups, such as caching currentMasks[currentMasks.Count - 1] in a variable or factoring the duplicated sorting-order branches into one. I am leaving those alone to keep the change a reviewable rename that matches the sibling renames elsewhere in the project: luckModifier becomes subBiomeProbabilitySum, value01 and value02 become modelIndex and colourIndex, and theTrueRuler becomes mostPlayersThemeIndex.

The only risk is a missed occurrence, which the compiler catches because the old name will no longer exist. Since it is a local, nothing outside the method can reference it. I should still check whether the hat-removal code elsewhere has a variable of the same name, so that I don't rename that one by mistake. A regression check should confirm that dropping upper and lower masks still restores pickup, collision, sorting order and the hidden character additions exactly as before.